The promenade corridor has no door out to the promenade deck, and the deck has no door back in, so a player in their corridor cannot walk out to the sea view and return. We want that round trip to work, ending in the corridor of the player's own deck.

Right now Corridor() only builds the door signs once Arrived() is true, so there is nothing the player can click to leave for the deck. I give it a door named Door_promenadedeck on SurrealNavAgent.ciLayerDoor with a small box collider. The name probably tells the nav agent which scene to load. I place it at (0, 1.1, -1.5) so it stands more than 1 m above the floor, within the 5 m a tap reaches from the camera 4.5 m up. The corridor now returns early when not arrived, keeping the door signs unchanged. On the deck I add a door-layer box with a PromenadeDeckExit component rather than a plain door naming a fixed level, because the way back should lead to the corridor of the player's own deck, whichever deck that is.

The test should arrive at Corridor, click the deck door, Go, and check that promenadedeck is loaded. Then it clicks the deck's exit, Goes again, and checks that the Corridor level is back with no Engine.Errors. I still need to check that the door name the test clicks on the deck matches the object the deck scene actually builds, Door_PromenadeCorridor.